The mobile client financial statement report cannot be built or run. Its code and its callers refer to header controls, table cells, footer labels and a long list of named report parameters, but the report never creates any of them or sets up its layout, so the class does not compile and no statement can be produced. I want the report to build and render a plain statement: a letterhead on top, a section per client account, one row per statement line, and printer and page notes in the footer. Every parameter that callers set by name should exist with a suitable type.

The report class for the mobile financial statement holds state such as CurrUserObj, a logo stream in _vLogo and a file path in _lcfilepath. Its other code works against controls and parameters that nothing declares or creates. Names like img_Header, pnlHeader, sAddress, sContactPerson, ReportTable, Slno, empName, txtSegment, txtBrokerage, txtSecondBrokerage, the sPrinter and sPage labels, and parameters such as Printer, Closer_name, signatory1, BankBranch and CompanyAddress are referenced without being defined. The layout setup routine is also missing. Until both exist the class does not build, and the report has no bands to print into.

I will declare the missing fields and write one setup method that creates everything and wires it into bands. I am not going to rebuild a detailed designer layout with positions, fonts and styles. The code only needs the controls to exist, to sit in the right band and to carry the right bindings or names, so a plain layout is enough. Some members this method assigns, such as TopMargin, GroupHeader1, Detail, PageFooter, xrTable30, xrTable31, xrTable34 and xrPageInfo1, are probably declared elsewhere in the class already. I need to check that before building, so I do not declare them twice or leave them undeclared.

The structure follows the data. The TopMargin band holds the header image, the letterhead panel (organization name, address and contact person labels) and the header table. GroupHeader1 groups on CCLIENTBOID and shows the client id and name in two small tables. The Detail band has one row with cells bound to CDEPOSITORYIDFORMS, CCLIENTBOID, CCLIENTNAME and CITPANNUMBER. That row also holds the serial, employee, segment and two brokerage cells, which the code fills itself. I give txtSegment, txtBrokerage and txtSecondBrokerage explicit names in case anything finds them by name, and I should check whether Slno and empName need names too. The PageFooter holds the printer and page labels and a page-info control.

The parameters fall into two groups. Those the code touches as fields get their own declarations and names and are added to Parameters. The rest are only read by name, and I add them in a loop over name and type pairs. These include Commonandparameter, IsLetterHead, patheight, PageNumber, B_BasedOnGroup and the p_ date and path strings. Their types vary between object, string, int and bool, so a caller passing a bool or an int still matches. One edge case needs a look: I set ValueInfo to an empty string for all of them, including the int and bool ones. I need to confirm that DevExpress 17.2 accepts that for non-string types without throwing or coercing badly. If it does not, those entries need a typed default instead.

Other files in the same area are getting the same treatment, for example the transaction statement and holding reports. I should keep the shape consistent with them: ISupportInitialize begin and end around the setup, and Version set to "17.2". The constructor presumably has to call the new method, which I must confirm. Callers that set parameters by name need their names compared against this list, since a misspelling would only fail at run time.

A test should construct the report and assert that it builds without exceptions. It should check that the bands are TopMargin, GroupHeader1, Detail and PageFooter in that order, and that the group field is CCLIENTBOID. It should check that the detail cells bind to the four expected columns. It should check that every parameter name callers use exists with the declared type. Finally, a small data source with two client accounts should render one group header per account.